Each provider's test class (SQLite, ODBC, SQL Server, MySQL) defines its own identical helper for turning a list of provider parameters into a DBBaseTool.ParameterCollection. Other test classes reach into SQLToolTests or MySQLToolTests to borrow it. One shared helper that works for every provider should replace these copies.

Today the SQLite test class has a private Shared Params that takes a ParamArray of SQLiteParameter, builds a DBBaseTool.ParameterCollection and calls AddRange. The ODBC, SQL Server and MySQL test classes each hold the same body typed to their own parameter class. SQL Server and MySQL make theirs Friend so that the ComTools, bulk copy and temp table tests can call it as SQLToolTests.Params or MySQLToolTests.Params. That couples unrelated test classes only so they can share a three-line helper.

I'll put a single public Params in the TestSettings module, with a ParamArray of IDataParameter. Every provider's parameter implements that interface, and AddRange already accepts them. Because the module is imported, an unqualified Params still resolves, so Person in this file keeps compiling with no changes. I'll delete this copy and the other three. Callers qualified with SQLToolTests or MySQLToolTests need to become plain Params. The existing tests are enough to check it: they should still pass with the same parameter values and types.